In-app purchases only work on Android. On an iPhone build the billing component never registers the game's products with the iOS store, never starts StoreKit, and never hears about completed transactions. iOS players therefore cannot buy the full game or the custom in-app items. Billing should behave on iOS as it does on Android: the configured products are listed, the store loads, and a finished transaction is passed on and recorded like any other purchase.

Today the billing setup subscribes only to AndroidInAppPurchaseManager's ActionBillingSetupFinished and ActionRetrieveProducsFinished. AddInAppProducts then puts each SKU into AndroidNativeSettings.Instance.InAppProducts as a GoogleProductTemplate, either the single FullGameInApp or every custom in-app, and calls LoadStore on the Android manager alone. Nothing in this path touches IOSInAppPurchaseManager, so on iOS nothing ever triggers the rest of the setup. I'll subscribe to IOSInAppPurchaseManager.OnStoreKitInitComplete and OnTransactionComplete next to the Android events. In both branches of the product switch I'll add the same SKU string to IOSNativeSettings.Instance.InAppProducts, and after the switch I'll call LoadStore on ISN_Singleton<IOSInAppPurchaseManager>.Instance. The two handlers also have to exist in this class. The transaction handler should hand the receipt on as an iOS receipt rather than reuse the Android one.

I could branch on Application.platform and load only the matching store. I'd rather keep the registration symmetric, because the product lists are just data and the SKU source stays the same for both stores. Whether loading the iOS store is harmless on Android still needs a look. The doc comment should say that both stores are loaded. A test running with Application.platform set to IPhonePlayer should pin down that the configured products are listed and that a completed transaction is sent as an iOS receipt. The existing Android tests for product listing, purchase and restore should keep passing unchanged.